The store's stock keeps getting corrupted. When stock is read or changed, the day's preset list is altered as well, so returning to or reloading a day shows stock that was already spent. Reading the stock with candy disabled also wipes real candy stock. Each day's preset and the live stock should stay independent. Displayed prices should match the price the store actually uses.

Right now SetStock assigns the passed array straight to CurrentStock. The day-setup path passes _rotation[whichDay - 1], so CurrentStock is the very same array as the preset. Any later change to the live stock rewrites the rotation entry for that day. GetCurrentStock has the same aliasing problem: it copies the reference, and when EnableCandy is false it sets stock[20] = 0. That zeroes the real candy count instead of only hiding it from the caller. The day setup allocates a fresh CurrentStock array, but SetStock replaces it right away, so that allocation does not help.

The fix I want is to clone at both places. SetStock stores a copy, and GetCurrentStock returns a copy before masking index 20. I'm not making _rotation read-only, because the real problem is shared references and copying is the simplest cure. I'll also remember which preset day is loaded, and move the price text onto a single price lookup so the label can't drift from the price the store charges.

Callers that relied on changing the array returned by GetCurrentStock to edit the stock would now break, so those still need a look. Tests should check three things: changing CurrentStock leaves _rotation alone, calling GetCurrentStock with candy disabled does not zero CurrentStock[20], and loading the same day again gives the original preset counts.